The Section Wise Summary report in the Reports window opens as an empty screen and shows nothing. Audit users need it to show, for a chosen date range, the totals of the live receipts broken down per section, plus an overall total, so collections can be checked section by section.

Right now Frm_SectionWiseSummary is a plain Form that only sets its title to "Section Wise Summary". It has no inputs, no query and no output. The other audit and cash reports that are being filled in at the same time all move onto the shared Frm_Report base. Each one declares a From and To date with AddDate and builds its grids from CashReport helpers. I'll follow that pattern here rather than hand-write SQL or a custom grid, so the date filter and the definition of a "live" receipt stay identical across reports.

The section breakdown is CashReport.Totals over CashReport.InRange, grouped on [sc].[Sections] and labelled "Section". A second query, "Total", reuses the same range with no grouping, so the two grids should agree. The title passes to the base constructor, so the Forms using can go. A test should check that the per-section rows sum to the Total for one range, and that receipts outside @FromDate to @ToDate are excluded. I still need to look at how a receipt with no section is grouped.